The headshot counter on the data manager is misspelled "Heatshot" in its public property. Its increment method is also awkwardly named AddEnemyCountEnemyCountHeatshot. Every caller, the helmet unlock checks, the Game Center reporting, the tests and the example have to repeat the typo. Please fix the naming across the codebase. Players who already have saved headshot counts must not lose them.

Right now DataManager exposes EnemyCountHeatshot and AddEnemyCountEnemyCountHeatshot. The method name repeats the "EnemyCount" prefix and has the same typo. I'll rename the property to EnemyCountHeadshot and the method to AddEnemyCountHeadshot, then update every reference. That covers WeaponArrow's headshot branch, HelmetCell, EquipmentDataManager's unlock checks, GameControl's leaderboard reports, and the GameCenterManager constant. The tests and the example program change too. Other weapon classes may call the old method, so I still need to check them so everything compiles.

The one thing I must not touch is the PlayerPrefs key string "EnemyCountHeatshot". Renaming it would look tidier, but existing installs would then read 0 and players would lose their headshot progress and helmet unlocks. Migrating the key would be extra code for no user benefit. So the load and save calls keep the misspelled key, and only the C# identifiers change. A test should confirm that a headshot kill raises both EnemyCountHeadshot and EnemyCountDefeat by one. Ideally it also checks that a value stored under the old key loads into the renamed property.